Three popups show when the game opens a screen, though each should stay hidden until the player holds a control. They are the legion hall's members tip, the trial blessing's tip and the two legion panels on the legion boss screen. Each should start hidden and appear only while its help button, blessing icon or legion badge is held, so the screens open clean.

The Art class has a table called inactive. It maps a prefab path to the child objects that must start hidden when the prefab is placed. It already holds entries such as the item's "disable" overlay, the lottery skip panels and the time-limited summon's "event over" labels. The new popups have no entries, so they are placed active and stay visible from the moment the screen opens. The press handlers probably only toggle them on press and off on release, and they expect a hidden start.

The fix is to add three entries to the table rather than hide each one in its view code, because this table is the single place where the project records which objects start inactive. SociatySystemView gets "Hall/Content/content/Tips/tipTech". ArmyTrialView gets "ArmyTrialBuffView/Content/BuffTipView". ArmyBossView gets both "Content/ContrastInfo/left/Info" and "Content/ContrastInfo/right/Info". Every path has to match the prefab hierarchy exactly, or nothing gets hidden. I also need to check that these view keys are not already in the dictionary, since a duplicate key would throw when the initializer runs. I'll extend the comment above the table to name the new entries as well.

The tests should check four things. Each popup is inactive at first. Pressing its control shows it with the right text, such as the next level's member count, the blessing's name and effect, and the legion name "Knights". Releasing the control hides it again. Pressing the badge of a rival with no match shows neither legion panel.